The host's command language, which drives the scene from scripts and tests, still lacks several everyday inputs, so tests step outside it. They call EventTrigger.OnPointerEnter by hand, set Input buttons and mousePosition directly, spawn remote players through PhotonNetwork.InstantiateAsOtherClient, and call SendMessage themselves when an argument must be a bool. Scripts should be able to do all of this as plain lines:

- hover onto and off objects (`point`)
- hold a named input button (`button`)
- hold a click for some seconds
- drag the mouse while keys are held
- have another client spawn a prefab (`other`)
- read back a value without changing anything (`get`)

`send` should also pass typed arguments, and typing into a disabled input field should be refused, as a user would find it.

Today `Execute` dispatches words such as pick, mouse, send, click and key. `click` presses and releases the pointer over an object in the same moment, with nothing in between. `key` holds keys for a time and runs the engine, but the mouse cannot move meanwhile. `send` always passes its argument as a string through SendMessage. Setting text on an input field writes the text and invokes onEndEdit even when the field is not interactable. Nothing tracks hover, so pointer enter and exit can only be faked with `send ... OnPointerEnter`. That bypasses the event system and misses the fact that a pointer on a child is still on its parent.

For hover I keep the currently pointed object in a static field. `point <object>` then moves the pointer from that object to the new one, and a bare `point` moves it off onto nothing. The event system can raise exit on what is left and enter on what is entered, so a tooltip cancels when the pointer leaves early. I need an Engine helper that takes the old and new objects. Whether it walks the hierarchies properly still needs a look.

`click` gains an optional hold time as a trailing number. Object names can contain spaces and could even end in digits, so I only treat the last word as seconds when the whole text is not itself an object found by GameObject.Find, and the number parses invariantly. Between press and release I run the engine for those seconds; with no number that is zero, and what Engine.Run(0) does still needs checking. `button` follows the same pattern: the name is everything before the last space, and it is held for one FRAME when no time is given. `key` optionally takes x and y. It steps one frame, then lerps Input.mousePosition evenly over round(seconds / FRAME) frames, with at least one, before letting go. This replaces the manual mouse-button-plus-position sequence in the free camera test.

For `send`, rather than adding type syntax to the language, I look through the target's components for a method with the given name and one primitive parameter. I convert the text with Convert.ChangeType invariantly, ignore a FormatException, and fall back to the string. Null components, which are missing scripts, are skipped. This mirrors how a scene's UnityEvent would pass a bool or float.

`get` uses reflection and changes nothing. With two words it looks up a type by simple name in the UnityEngine assembly and the game's own assembly, and reads a static member. With more words the last two are the component type name and the member, and the rest is the object path. The component matches if its type or any base type has that name. A dotted member path walks properties without index parameters, or fields, and returns "null" as soon as a value is null. Unity objects print their name, and a destroyed one prints "null". Vector3 and float use the existing Format, and anything else goes through invariant Convert.ToString. Usage errors are returned as the printed line. `other <prefab> x y z` calls InstantiateAsOtherClient and prints usage when fewer than four words are given.

Other files follow. The tests move to these commands. The scene builder adds onClick listeners for ToggleActive and ToggleActiveText so that `click HelpToggle` really toggles. MenuLauncher sits under Screen so hovering it keeps the screen pointed. Tests should pin down several behaviours. Leaving before a tooltip's delay shows no child. A two-second CardboardForward click moves the player about 3 m. `send ... true` reaches a bool method. The drag lifts the free camera. `other` yields "IXTELIXPlayer (Remote)".